The list screens' search boxes each clean up text in their own way before matching. So typing the same word, with a letter variant or diacritic, finds a row on one screen and misses it on another. All list filters should normalize the query and cells identically, so search behaves consistently everywhere.

In this products list filter, both the search box text and each subitem's text go through the ArbyToPersianAlpha extension before a Contains check. An empty result restores OriginalItems, and the loop breaks on the first matching cell so a row is added once. Other screens do the same thing with different helpers: GetSearchKey, GeTxt, FromPersian, RemoveDiacritics, MakeClean, NumFuncs.NormalizeText, and one routine whose name is unclear. The user-visible gap between screens comes from those helpers not agreeing on what counts as the same letter. I'll point every filter at the one shared routine, Utilities.DateTools.NormalizeText, rather than pick one of the extension methods and spread it. That gives one place to define letter folding.

The structure stays as it is. Query and cell must still go through the same call, the empty check still comes after normalizing, and the break still prevents duplicate rows. Helpers that become unused, and any now-dead usings, need a look. Tests should cover Arabic versus Persian forms of ya and kaf matching, a query that normalizes to empty showing all rows, and a row with two matching cells appearing once.